Reading a photo's IPTC metadata breaks when a field is missing. If the image has no Province/State entry, asking the reader for State throws instead of reporting that the field is absent. Absent fields should read as null. The tests also leave image file streams open, and they should close them.

Each IPTC property currently calls ToString on the result of Meta.GetQuery. GetQuery returns null when the photo lacks the field, so any missing tag turns into an exception instead of a value. Parade001.jpg has no Province/State field, so State currently throws on it. I'll change each getter to use a null-conditional ToString. A missing field then yields null. I prefer that to an empty string because it keeps "absent" apart from "present but blank". I'm updating the comment that says ToString throws, since it no longer applies.

In the IPTC test I'm adding an assertion that State is null for Parade001.jpg. That pins the missing-field behaviour, and the City and Creator checks still guard present fields. The stream there is never disposed, and the same goes for the XMP tests, so I'm wrapping each FileStream in a using block. That way a failing assertion doesn't leave the image or the temp file locked for later tests.